Characters that are moving to a target sometimes overshoot it and jitter back and forth at high speed or low frame rate. Movement also stops for good if the character object is disabled and re-enabled mid-move, and calling StopMove does not reliably stop the motion. Moves should land exactly on the target and pause and resume cleanly.

The movement loop in the "StartMove" coroutine computes the direction to `_vTargetPos`, normalizes it and advances by `_speed * Time.deltaTime`. Nothing caps that step at the remaining distance, so when a frame's step is longer than the gap the character passes the target. The next frame points back, and it can bounce around the point instead of reaching it. My fix is to take the magnitude before normalizing and step by the smaller of the frame distance and that magnitude, so the final frame lands on the target. Camera updates through `UpdateMainCamearaPosition` keep following the new position.

Lifecycle is the other gap. OnEnable only restarts `_lastCoroutineName`, and OnDisable only stops that one. StopMove clears `_isUpdate` but leaves the coroutine running. I will stop "StartMove" explicitly in StopMove and in OnDisable. In OnEnable I will restart it when `_isUpdate` is still set, skipping that when `_lastCoroutineName` is already "StartMove" so it never runs twice. Tests should check that a large deltaTime lands exactly on the target, and that disable then enable during a move resumes with a single running coroutine.